When a run is cancelled by closing the progress window, the next press of Process does not convert every checked file. The cause is leftovers from the cancelled run. With long tracks the MP3 encoder falls behind the FLAC decoder, so files that are already decoded are still waiting for it when the window closes. The next run then picks those up again, and its progress counts come out wrong. A second run after a cancel should convert all four files of an album and report the counts correctly.

The start of a run clears SelectedFLACFiles but never SelectedLAMEFiles. On cancel, any decoded files still waiting for LAME stay in that list. The next Process then begins with stale entries. These can re-queue work or distort the "files left" and "Processed Files" counts, which are compared against SelectedTreeViewFiles' Count. The fix is to clear SelectedLAMEFiles next to SelectedFLACFiles when a run starts, and to update the debug line to name both lists. Emptying the list at cancel time is another option, but clearing at start covers every path into a new run. The same stale-list problem probably affects SelectedTreeViewFiles on the Process button path. A folder drop fills that list already, so I clear it before GenerateSelectedTreeViewFiles. That way only the files checked at press time are queued.

The current cancel test uses one-second tracks. With tracks that short, LAME probably keeps up, so the bug never shows. I need a way to make longer files. I'll give Flac a seconds parameter that scales the WAV data size and the sample loop, and pass it through StartRun. The test should wait until SelectedLAMEFiles holds more than one entry before closing the progress window, so there really is a backlog at cancel.

After the cancel, the test runs Process again. It asserts four MP3s, "4/4" on toolStripStatusLblLAMEFilesLeft, and "Processed Files: 4". Process gets a selectAll flag so a separate test can drop a folder, uncheck one file, and confirm only One.mp3 is made.